The guest-list tests lean on state that they set by hand instead of on the shipped master data. The UFO-prize test forces a prize count before it opens the list, and the arrivals test stops at the guest's state. It never checks that a guest who walks into the shop takes the camera. The tests should check what the game really does with its data. That means タロウ's medal count and prize kinds on the list page, his real UFO prizes, and the camera following an arriving guest. They should also use plain, explicitly typed syntax across the suite.

Today the list-page test opens form 23, pages right through it, and checks only the page title and the column labels. It never checks a value taken from a guest's record. The UFO-prize test writes `App.guestData_[3].ufoGet_[1] = 2` before it opens form 80 for guest 3. After that it checks only that `Top.ary1` holds one element. It passes because the test planted the data, not because the game reads its master data correctly. The arrivals test, `ArrivalsMakeTheGuestsAppear`, checks that guest 7's `state_` becomes 1, then resets it and goes on to form 78. It says nothing about the guest then entering the shop.

I want each of these to check real behaviour. タロウ is guest 3 in the master data, and he already has medals and UFO prizes. So the list test can expect his drawn numbers: "number 120 139,94" for medals and "number 2 196,94" for the kinds of prizes. The prize test then needs no hand-set `ufoGet_`. Opening form 80 for guest 3 and choosing the prize entry should list exactly `App.itemData_[1]` and `App.itemData_[3]`, the sweets and the figure. Comparing those items in order through `Items( Top.ary1 )` is stricter than checking a size of one. It catches a wrong item as well as a wrong count. The reason for each expected value goes in a comment, since the numbers only make sense alongside the data.

For arrivals I am renaming the test to `ArrivalsAppearAndEnterTheTown` and extending it. Guest 7 becomes state 1. Then opening form 80 for guest 7 and confirming should print "camera state 1". After that, `App.camera.subPlayer_.GetCharaData()` should be the same object as `App.guestData_[7]`. `Assert.Same` is the right check here, because the camera should hold that record and not a copy. The test then resets `state_` to 0 so the rest of it runs as before. Form 80 for guest 7 is also opened later with `isConfirm_=1`, so I need to be sure the new step leaves the stack at "GameForm" and does not upset that later step. That probably holds, but it deserves a run.

Alongside this, I am switching the implicitly typed `new[]` arrays to `new int[]`, `new string[]` and `new object[]`. One case is subtle. The `Assert.Equal` comparison of guest records pairs an `object[]` on one side with `new[]` on the other. Writing `new object[]` there spells out the type that `new[]` already infers from the elements. The same wish to avoid newer syntax is behind other test files dropping the `^1` index, so this file should match that style. I don't need to touch its logic for that part.

The same push runs through the other test files. The tournament tests now enter a player through form 34's list rows, not `User.StartTm`. The item-getting tests check the clerk and guest lists, and the shop's game list, instead of internal counts. Three framework tests are dropped from the events file. None of that needs edits here. It does mean the master-data facts that these tests assume, such as タロウ being in row 2 and holding 120 medals and two prize kinds, need to stay in step across files.

The risky points are the exact draw strings, including coordinates. If the layout is wrong they fail, but that is worth knowing. There is also item order in `ary1`: I assume it follows item index, and that should be confirmed against the way the list is built.